The pattern localization code still calls the pattern and state-data members by their old names: knitting element enumeration, state data rows, pattern element lookup, and the read-only-to-writable conversion on row and table values. The data-presenter and row interfaces now expose these members under different names, so this code no longer lines up with them. Please bring the localization code in line with the current member names. Re-keying knitting elements, remapping table references in rows, and copying single shapes must behave exactly as before. This is a naming alignment, not a behaviour change.

The localization routines reach into pattern elements, state data and table items through a handful of members. Re-keying reads `patternElement.KnittingElements` to collect keys and find the element type for a new key. It calls `GetKnittingElements()` to refresh row regions, and walks rows via `GetStateData().GetRows()`. Whenever it needs to change a row value or table item, it calls `AsRw()` to get a writable copy and then stores that copy back with `row.Set` or `table.Update`. The shape-localization pass enumerates `PatternElements()` and fetches each entry with `PatternElement(key)`. The many table cases in `UpdateTableRefsEntryKeysInStateData` and `UpdateTableEntryKeysInStateData` follow the same `AsRw()` pattern.

The presenter and row interfaces now use different names for these members, so this file has probably stopped compiling against them. The mapping is one to one. Element hosts become `KnittingElementHosts` and element keys become `KnittingElementIndexes`. State rows become the `StateData.Rows` property chain. Pattern element enumeration and lookup become `PatternElementContainerIndexes` and `GetPatternElement`. The writable conversion becomes `GetWriteable()`. Before editing I still need to check that each new member returns the same shape as the old one. `KnittingElementHosts` has to yield hosts that carry `.KnittingElement.MetaData.Key`. `KnittingElementIndexes` has to yield keys that `UpdateRowRegion` and `GetKnittingElementHost` accept. `GetWriteable()` has to return the same writable type that `ReplaceValue`, `SetKey`, `SetShape_Key` and the various `Set...Key` calls expect.

I am doing a straight rename at every call site. I am not adding extension methods or shims that keep the old names alive. Shims would hide the mismatch and leave two spellings for readers to untangle, and this file is the only code that needs to move. I am also not restructuring the loops. Some code depends on ordering. The row-region refresh runs last so rows see the final keys, and keys are replaced from the highest down so a freshly written key never matches a later pair. That ordering must stay exactly as it is.

Some edge cases must keep their current behaviour. Several `GetOrDefault<...>(...).AsRw()` results are null-checked afterwards, in the carriage speed and stitch length front and rear cases. Other cases, such as racking correction, reclaiming and take-down, call `GetKey_WithoutType()` directly with no null check. The new `GetWriteable()` needs to treat a default or absent value the same way `AsRw()` did, or those paths change. Changing that is out of scope here.

I also want to update the comment above the region filter to the wording `NoRegions` and `AllRegions`. The filter expression itself still compares against `SourceRegion.None` and `SourceRegion.All`. So I need to check which names the enum actually defines, so the comment and the code refer to the same members.

A test should pin down the behaviour before and after the rename. Re-keying an element should rewrite the KE keys and form-module keys for every single-region flag and repoint jacquard shape keys. Remapping table keys should update each control-data kind and both stitch length index arrays. Localizing shapes should copy every knitting element host and pattern element into the target. In each case, the written values must end up stored in the rows and tables, not just in detached writable copies.